Pressing play in tests is done two ways. The shared test helper's flight start clicks a bare play button and waits only until preflight ends. The flight tests carry their own private routine that names a tutorial and also waits for the flight scene controller. Any test that needs to press play with a tutorial, or none, should get the same dependable way to do it, and flight starts should wait for the flight scene itself to be up.

Today startFlight in TestGame hires the crew, adds a LoadFlightButton to a new GameObject, sends it OnClick, and waits up to 30 seconds for GameState.preflight to go false. It then returns GameSceneController.find(), which could probably still be null if preflight clears before the scene controller exists. FlightTests has its own static play(tutorial). That routine sets button.tutorial, waits on both GameSceneController.find() != null and !GameState.preflight, and then sets GameState.health to 100. So the stricter wait and the tutorial option are stuck in one test class.

I'll move that routine into TestGame as a public play(tutorial) using the combined wait. startFlight will call it with string.Empty, so it also waits for the controller before returning it. The health reset belongs to that test's no-crash runs, not to a general helper. FlightTests keeps it in a renamed playSafe that calls the shared play, and its call sites switch to playSafe. The header comment gets a note on play(). Tests should check that startFlight returns a non-null controller, and that play with a tutorial name leaves GameState.tutorial as that name.